The shape-type enumeration has been given one set of member names, but this undo/redo action still compares against the old shape-prefixed names for barcodes, text, combinations and groups. The other actions and the shape factory are being moved to the same names, so this file has to follow, or the project will not build. After the update, snapshotting, undo and redo must behave exactly as they do now: nested combinations and groups captured and restored, barcodes re-encoded, and TrueType text re-hatched. One naming scheme also makes the type checks easier to read and search.

This action captures and restores shape state for undo and redo. Several recursive helpers walk combinations and groups, and each uses an if/else-if chain on ShapeType. Spirals go to their clone helpers, barcodes to m_oldDataDeepClone or m_newDataDeepClone, text to the TTF clone helpers, and combinations and groups recurse into old_ProcessCombine, new_ProcessCombine, processCombine and their group versions. The top-level capture loops and the Redo/Undo loops over m_arrShapeContextInfoThis and m_arrShapeContextInfoPre make the same kinds of checks. They re-encode barcodes, re-hatch text with HM_TTF, then call HM_SetObjectParam and restore the frames of combinations and groups.

Every one of those checks names LorderiaShapeType.shapeBarcode, shapeText, shapeCombination or shapeGroup. The enumeration is being brought to a single vocabulary. Other call sites are moving from HM_BARCODE and HM_TTF, from the ETYPE_* names and from the EST* names to Barcode, Text, Image, Logo, Group, None and so on. The shape-prefixed names are probably not kept, so this file has to use the new names.

The change is a mechanical rename: shapeBarcode becomes Barcode, shapeText becomes Text, shapeGroup becomes Group, and shapeCombination becomes Combina. That last one needs care because the member is not called Combination, and it has to match what the enum now declares. I could leave a thin alias layer or cast integer values so the old spellings still work. But the other files are moving directly to the new names, and two names for one value is exactly the confusion this work removes. It is better to rename in place. That also means I change nothing else: branch order, which helper each branch calls, and the order of calls in the combine branch (children first, then m_oldCombineDataClone or m_newCombineDataClone) all stay as they are.

There is one structural detail to keep. In the top-level old-state capture, the barcode test is a separate if, and the PolyLine test after it starts its own chain, as the comment there says. I only swap the enum member and leave that shape alone. The combination and group checks in the Redo and Undo loops are also separate ifs after HM_SetObjectParam, and they stay that way. The spiral and polyline branches are tested in some other way, and I leave them alone. The one real risk is the mapping itself. If the consolidated enum gave two former names different underlying values, or folded two kinds into one, a branch would quietly start or stop matching. That needs checking against the enum definition, not assuming.

Beyond this file, every remaining reference to the old spellings needs updating across the project. A search for shapeBarcode, shapeCombination, HM_BARCODE, ETYPE_ and EST across the project should come back empty. Any serialized layouts that store these values by name, not by number, would also be affected, and that still needs a look. Comments that mention the old names, such as the one in another action that still says HM_BARCODE, could be tidied later. They do not affect behaviour.

For tests, the build succeeding is the first check. Beyond that, I want a round trip on a layout with a combination nested inside a group, holding a barcode, a text and a spiral. Capture the old state, change things, redo, then undo. The barcode's encode data, the text's hatch and the container frames should come back exactly as they were captured. A smaller check should confirm that a top-level barcode still goes through both its deep clone and the later polyline-chain test.